In FunnelChannel, the local variable tth, which holds the index of the channel's last triangle, has a cryptic name that forces readers to decode it from the comment. It should be renamed to something self-explanatory so the same-triangle check and the loop bound are easier to follow.

FunnelChannel sets tth to channel.count - 1. It uses it twice: the tth == 0 check, where start and goal share one triangle and only S and G are pushed as points, and the loop that runs j from 1 while j < tth and reads channel[j + 1]. The name says nothing about its role, and only the comment above it explains it. I am renaming it lastIndex and updating the comment to match. The value, the comparison with zero, and the strict less-than bound stay as they are, so the loop never reaches the last triangle and channel[j + 1] stays in range.

I am not switching to channel.count - 1 inline. It appears twice, and a named local makes the "same triangle" case read clearly. Behaviour does not change, so no new test is needed. Existing pathfinding tests that cover a single-triangle channel and a multi-triangle channel should still pass unchanged.